Selecting a clipart layer in the user control goes wrong in several ways. When the layer's settings load, the "2 sources" combo box does not show the layer's stored choice. Instead, whatever the combo currently displays is written back into the layer, so the saved setting is overwritten. The transparency panel's enabled state then follows the wrong value. The clipart category tree can also fail to list cliparts after a layer is picked, and the clipart tags can end up on the wrong child nodes. Loading a layer should show its stored settings unchanged and list the right cliparts.

In the layer-loading block for CLIPART_VALUE, the code fetches the ClipartLayer `cl` and then assigns `cl.clipart2SourcesText = cmb2SourcesClipart.Text`. It does this twice. Nearly every other line there copies from the layer into the controls: the `cl.clipartEnable` enables, the trackbar maximums, and `nudClipartMorph.Value`. These two assignments run backwards. They overwrite the stored value with the combo's current text. `pnlClipartTransparency.Enabled` is computed from that stale combo text, and the layer's data is corrupted. I'll reverse both so that `cmb2SourcesClipart.Text` is set from `cl.clipart2SourcesText`. The second assignment becomes redundant, but harmless. Deleting it can wait.

Two handlers call `FillClipartsTree()` and then `SetTreeCliparts(tv_ClipartCategories.SelectedNode)`. Refilling the tree probably rebuilds the nodes, so `SelectedNode` may be null or may point at a node that no longer exists. I'll set `SelectedNode` to `Nodes[0]` in both places before calling `SetTreeCliparts`. This assumes the tree always has a root after filling, which I should check in `FillClipartsTree`.

The tree-filling loop adds a child and then tags `SelectedNode.Nodes[i]`. But `i` is the row index, and rows that match are skipped. The node index therefore drifts from `i` and can run out of range. `Nodes.Add(string)` returns the new TreeNode, so I'll tag that node directly. That is simpler than keeping a separate counter.

Tests should cover three things. First, loading a layer must leave `clipart2SourcesText` unchanged and the combo must show it. Second, the transparency panel must be enabled only when that text equals the first item. Third, after a refresh the first category should be selected and its cliparts listed. Each child's Tag should match its own row, including when earlier rows were skipped as matches.